When a domain is registered or transferred in through GoDaddy, the contact goes out exactly as the caller gave it. A blank or whitespace-only organization and a lower-case country code like "gb" are passed through unchanged. GoDaddy expects no blank organization and an upper-case country code. The contact sent on purchase and on transfer-in should be cleaned up to match what GoDaddy reads.

Right now GoDaddyOrderOperations builds the purchase and the transfer-in requests from the caller's contacts as-is. The only input it cleans is the EPP code, which it trims. So a contact with Organization " " or Country "gb" reaches GoDaddy in that form. GoDaddy probably rejects such a contact or stores it as given, and either way what we read back no longer matches what we meant. I can fix this by normalizing the contacts at the two places where they go into a request: call contacts.Normalized() in the purchase path and in the transfer path. Doing it there covers both write paths in one consistent way, so each caller doesn't have to clean up first. I still need to check what Normalized covers on the other role contacts.

The tests should check the round trip through the fake. In the register test, the first order carries Ada with a whitespace organization and a lower-case "gb". GetContactAsync should then return plain Ada, with no organization and the country upper-case. The transfer test should pass Ada with Country "gb" and read Ada back for moved.com. The existing checks stay: AlreadyDone on the repeat register, the pending state after a transfer, and idempotent nameservers.